The Player's market scene has no money vans and no VIP cars or VIP guests. The pool only knows the ordinary car and customer prefabs, so the vans never come on their timer and no VIP car ever arrives. That leaves the van-tap payout and the VIP claim flows with nothing to run against or test. The scene should hold the vans, the VIP car and the VIP person prefabs, built the same way as the regular car and customer, so those flows run end to end.

Right now MarketPart builds the pool's car and customer prefabs through two private helpers, CarPrefab and PeoplePrefab. CarPrefab returns a CarView and wires in the movement view, the spline movable, the walk controller and the animated body. PeoplePrefab returns a PeopleView with its Man, walk controller, clips, mesh and pay effects. Both hard-code the component type they add. The VIP car and VIP person are probably subclasses of CarView and PeopleView that need exactly the same body, so the new part that adds them needs the same construction with a different view type.

I could copy the helpers into the new part, but the whole rig would then live in two places and drift apart. I'd rather make both helpers generic, constrained to CarView and PeopleView, and add T instead of the base type. I'd also make them internal so the new CustomersPart can call MarketPart.CarPrefab<CarVIPView> and PeoplePrefab<PeopleVIPView>. The existing calls pass CarView and PeopleView explicitly, so the regular prefabs come out as before. SetField keeps setting the private fields declared on the base view, which should still resolve on a subclass instance. I should check that the reflection helper walks up to base types when it looks for those fields.

CustomersPart adds the extra pieces itself: the VIP car's body mesh filter, the vans, and the tutorial entry. It runs after MarketPart, whose pool it extends. Tests should show that a van arrives on its timer and that a tap pays production times the multipliers. They should also show that no VIP appears without a video, and that a VIP car comes with its guest once a video is available.